Saving a default project is supposed to be blocked when another project is already in effect on its start date. Today that check almost never fires. An existing project that starts before the new one and has not ended yet goes unnoticed. The lookup should find any other project whose period covers this project's start date, including open-ended ones, so that overlapping defaults cannot coexist.

The lookup builds its filters with QueryParameters. It skips this project's own PROJECT_ID. It keeps rows with PROJECT_START_DATE greater than or equal to Me.ProjectStartDate. It also requires either PROJECT_END_DATE less than or equal to that same start date, or PROJECT_END_DATE null. Both comparisons point the wrong way. A row can only match if it starts on or after our start and also ends on or before it, which means it starts and ends on that very day, or it starts on or after it with no end date. A default project running from January to December is therefore missed when a new one starts in March. The fix is to swap the operators: start at or before our start date, and end at or after it or null. That is the usual "range contains this date" test. I keep the parameter names, values and the parenthesised OR between PROJECT_END_DATE1 and PROJECT_END_DATE2 as they are. The rest of the query, probably including the default-flag filter, still deserves a look.

For tests, the seeded default project 10 runs from 2026-01-01 to 2026-12-31, and a new project also starts on 2026-01-01. These tests should pin several cases. A new default project starting inside that range is caught, and so is one starting exactly on either boundary date. One starting after the end date is not caught. An existing project with no end date is caught. Re-saving project 10 itself never conflicts with its own row.